Every tick the dirty-mark handling copies the entire set of dirty marks into a new array, even though at most 32 are handled. When many marks stay pending, for example for structures not yet loaded, this costs a full copy per tick. Only the handled batch should be materialized, with the same rotation and batch behavior.

Right now the tick copies `dirty` into `marks` with `ToArray()`, takes `dirtyCursor % marks.Length` as the start, and builds `batch` by rotating the array and taking 32. The full snapshot is only used to count the marks and feed the rotation, yet it allocates and copies every pending mark on every tick. Marks for unloaded structures can stay indefinitely, so that copy grows with the backlog. I want to read `dirty.Count` directly and run `Skip(start).Concat(Take(start)).Take(32)` over `dirty` itself. Only the final `ToArray()` on the batch materializes anything. That array is still the snapshot the loop iterates, so handlers can keep changing `dirty`.

This depends on `dirty` being enumerated in the same order both times within one expression. It is not modified until the batch is built, so that probably holds for whatever collection it is, but the type still needs a check. `Skip` still walks up to `start` elements, which is cheap next to a copy. The empty case keeps `start` at 0. Tests should cover the following: an empty set gives an empty batch; the batch never exceeds 32; it rotates with `dirtyCursor` and wraps around the end; and changes to `dirty` inside the loop do not break iteration.